When a record's save is reached again through a linked record, the nested call skips its work but still clears the recursion guard, so the outer save runs on unguarded and a cycle of linked records can save repeatedly. Only the outermost save should release the guard.

Right now save() sets recursion_protect when it is false and then saves the linked records, the parameter record first and then the gateway. If one of those leads back to this object, the nested save() sees the flag set and does nothing. But its finally block still sets recursion_protect to false. When control returns to the outer call, the guard is already off, so a later linked save that reaches this object again goes through and repeats work. This can probably loop through a cycle. The cause is that every call clears the flag, not only the call that set it.

I'll have each call keep a local note of whether it claimed the guard, and clear the flag in finally only in that case. The finally stays, so an exception from a linked save still resets the flag for the next top-level save, as the comment requires. Moving the reset out of finally would break that. A test should build a cycle back to this object and check that its own save runs exactly once. It should also check that after a linked save throws, the next save runs normally.